Some of the dashboard statistics code uses names that don't match what the values hold. The no-show rate and booked minutes computed from the start of the month up to today are stored under names that say "today". The list used for the no-show rate is called "completed", yet it holds every non-cancelled appointment, no-shows included. A reader can easily take the month-to-date card for a today-only figure, or assume no-shows are left out. I want the names to say what the values are, with the dashboard numbers staying exactly as they are now.

The stats method calls NoShowAndBooked(appts, monthStart, today) and unpacks the result into noShowToday and bookedToday. The range runs from monthStart to today, so both values are month-to-date. They are then used as such: bookedToday goes into Utilization next to WorkingDays(monthStart, today) to produce utilMtd, and noShowToday is compared against the previous-month figure in PointsDelta. Inside NoShowAndBooked, the list called completed is built by dropping only Cancelled appointments and those outside the date range. It is the denominator for the no-show rate, and no-shows are filtered back out of it only when minutes are summed. So the tuple element CompletedMinutes is really the booked (attended) minutes, which is what the doc comment already says.

This is a rename and nothing else. I'll use noShowMtd and bookedMtd in the caller to match utilMtd, nonCancelled for the list, and BookedMinutes for the tuple element. I'm not changing any filtering or rounding, because the numbers themselves are correct and only the labels mislead. Changing the logic here would risk shifting figures people already read. The caller unpacks the tuple by position, so renaming the element doesn't affect it. NoShowAndBooked is private, but other partial files of EfDashboardQueries still need a look for any access to the element by the name CompletedMinutes.

Since behaviour shouldn't change, the existing tests should pass without edits. If there isn't one already, a test should fix the month-to-date semantics. For example, with 2 no-shows out of 8 non-cancelled appointments between monthStart and today, the result should be 25.0, cancelled appointments should be left out entirely, and booked minutes should leave out the no-shows' durations.